When the image cache builds an image's file URI, it still passes a forced-WCF-endpoint flag and a mobile-infrastructure document-requester tag. The URI should come from just the application settings, image name and brand, so the cache matches the file client's simpler form.

Right now the cache casts fileClient to the concrete FileServiceClient and calls FileUri with the application settings, image name and brand. It also passes forceWcfEndPoint set to false and documentRequester set to ReportMcud.DocumentRequester.MobileClientInfrastructure. The result is turned into a Uri and stored in _localCached under the image name, so FindNonCachedLocal can return it later. The two extra arguments tie this call to endpoint selection and request reporting that the cache has no reason to decide. I want the three-argument form and nothing else.

Before I drop them, I need to check FileUri's signature. If those parameters still exist with defaults, leaving out forceWcfEndPoint probably keeps the same endpoint only if its default is false. The requester tag may then fall back to a different value, so I should confirm that is acceptable. Other callers of FileUri probably need the same look.

The cast, the Uri construction and the _localCached entry stay as they are. A test should confirm that the URI FindNonCachedLocal returns for a name equals the one built from settings, name and brand.